The integration tests start a local ServerScambio whose public folder is a fresh, empty directory holding only a dummy setup file. So nothing checks that the profiles file the client downloads from the server's public area actually fits what the client expects. Examples are the profile order used by the Ctrl+Q, Ctrl+W and Ctrl+E shortcuts, the profile names the list's menu asks for, and valid button, menu and format values. A test should load the profiles file served by the test server and confirm this. That way a broken Profili.xml is caught before it reaches users.

Right now ServerDiProva starts ServerScambio.exe under mono. It finds the exe next to the assembly of ServerScambio.Server, and it passes `--pubblica` a brand-new folder from CartellaNuova(). It also makes a separate temporary folder holding sprintsetup.msi, passed through `--setup`. That is enough for the update tests, which only check version numbers and the setup URL. But a request to Util.UrlFileProfili would find nothing to serve, so I can't test the real profiles file this way.

I want the public folder to contain a real copy of sPrint's Profili.xml. The simplest place for it is the test assembly's own output directory, AppDomain.CurrentDomain.BaseDirectory, with the file copied there at build time. I'll point `--pubblica` at that directory and start ServerScambio.exe from the same folder, since it should also sit in the test output. I prefer this to copying Profili.xml into a fresh folder in code: it keeps the server setup to one line of path logic and uses the file as deployed. I still need to check that the test project actually copies Profili.xml and ServerScambio.exe to its output. That is probably a project-file change made alongside this one.

The new test loads the document from Util.UrlFileProfili(Util.IdCentroFirenze) over HTTP and collects the ProfiloStampa elements. The shortcuts pick profiles by index: Ctrl+Q takes 0, Ctrl+W takes 1 and Ctrl+E takes 3. So the test pins the names at those positions to "80BNN", "80BZZ" and "120Co". Index 2 is left free on purpose. The list's menu looks profiles up by name, so A4BNN, A3BNN, A4Col, A3Col and SemBN must all be present, in any order.

For every profile the test builds a TipoPulsanteSprint from PulsanteSprint. It checks that the Formato is "G" or "P" and that NumeroMenu lies within 1 to 11. It also checks that the profile's own Formato element is "Grande" or "Piccolo". If a profile is missing one of these elements, CStr gives Nothing and the assertion fails. I want a failure there rather than a silent pass.